Three of the object data commands misbehave. Deleting data from an object with several tables removes only the first table, and it does so over and over, while the count of processed objects goes up once per table. The find-value command misses matches whenever the typed search text is not already upper case. The highlight command cannot highlight objects that have no data, so its "Absent" option never selects anything. All three should do what their prompts promise: delete every table, search without regard to case, and show objects with or without data.

In the delete loop, each entry of `tables` is walked, but `EntityData.Remove(obj, tables(0))` always targets the first table, so the other tables survive. The counter `c` is also bumped inside the inner loop, so it ends up counting tables rather than objects. I'll remove `table` on each pass and bump `c` once per object, only when `tables.Count > 0`, so objects with no data are not counted. Calling `GetData` before each remove stays as it is. I should check that removing by name while walking a list returned by `GetTables` is fine. It probably is, since the list is a snapshot and not a live collection.

In `FindValue`, the stored value `fv` is upper-cased but `psr1.StringResult` is not, so "abc" can never match. Upper-casing both sides is the smallest fix and fits the existing `ToUpper`. The field-name `Like` match and the duplicate adds per matching field stay untouched.

In `Highlight`, the `Select Case` only runs inside `If strs.Count > 0`, so the "Absent" branch tests `strs.Count = 0` where that can never be true. An object with no tables never enters the loop at all. Rather than restructuring the case block, I'll compute one flag, true if any table holds data, and invert it for "Absent". That covers objects with no tables and objects whose tables are all empty.

Tests should check that an object with two tables loses both and counts as one, that a lowercase search finds an uppercase value, and that "Absent" highlights objects with no tables.